On Android, looking up the device's IPv4 addresses crashes with a null reference when there is no active network, for example when Wi‑Fi and mobile data are off or the link is dropping. Both the site-local and the non-site-local address lookups should report "no address" in that case instead of throwing.

Both lookups get the ConnectivityManager, pass ActiveNetwork to GetLinkProperties and read LinkAddresses straight off the result. ActiveNetwork can be null when the device has no default network, and GetLinkProperties probably returns null for a null or unknown network. Dereferencing LinkAddresses then throws. The site-local lookup walks the addresses in a foreach, looking for an Inet4Address that is not loopback and is site-local. The other lookup uses a LINQ chain ending in FirstOrDefault and ?.HostAddress, so it already yields null when nothing matches.

For the foreach version, I read ActiveNetwork into a local and call GetLinkProperties only when it is non-null. If the link properties are null, I return null right away, which fits a method whose callers presumably already handle a missing address. For the LINQ version, a null-conditional on LinkAddresses is enough. C# short-circuits the rest of the chain, so Select, FirstOrDefault and HostAddress are skipped and the result is null, with no restructuring needed. A test should cover no active network and null link properties, and expect null from both methods without an exception.